When a scripted answer to a dialog throws during the Pre-Commissioning UI tests, the modal form stays open and the test hangs. Failures should be recorded and the dialog should close. There should also be an opt-in way to trace which forms are open on each tick, to diagnose stuck runs.

The timer in this test helper walks Application.OpenForms and skips forms already in m_handled or not visible. When it finds a registered action for a form's type, it marks the form as handled and calls BeginInvoke to run the action on the form's thread. If that action throws, for example an Assert in Click because a button is disabled, or a bad cast in TypeText, the exception is raised inside the modal loop. The form is already in m_handled, so it is never retried. The dialog stays up and the test blocks with no hint of the cause.

I'll wrap the invoked action in a try/catch. On failure it adds "answer to <type> failed: <message>" to Messages under a lock and then calls form.Close(), so the caller's ShowDialog returns and the test can assert on Messages. To diagnose a stuck run, I'll add an optional trace: when PRECOMM_TRACE is set, each tick appends the open form type names to /tmp/forms.log, with hidden forms marked "(h)". A test should check that a failing answer ends up in Messages and that the run continues instead of hanging.